The guild screen has no tabs. It cannot switch between its pages: the alliance list, the members and the activities. Players need one tab per page, with one page visible at a time. A player who already belongs to an alliance should land on the activities page first. A player without one should see the alliance list.

Right now GroupUI only holds the button textures that the various panels add to infoPanel, and it sets its singleton in Awake. Nothing in it chooses which sub-panel is visible. I'll add two parallel lists set in the inspector, menus for the tab buttons and panels for the pages, so the tab at index i opens the panel at index i. In Start I hook each menu's CButton ClickHandler to one ShowPanel(GameObject sender). That method finds the sender's index in menus, deactivates every other panel and activates the matching one. A single shared handler keyed on the list index is simpler than writing one handler per tab.

For the starting page I call GroupM.IsInGroup(): if it is true I open index 2, the activities page, and otherwise index 0, the list. This depends on the lists keeping that order and on menus and panels having the same length. A sender that isn't in menus would give an index of -1, but only the menus' ClickHandlers are hooked to ShowPanel, so the lookup is left unguarded.

The tests should pin down the following. With no guild, the AllGroupPanel is the active page. For a leader, the GroupActivityPanel shows up first. Sending OnClick to menus[1] should bring up the members page.